A script line like "wait abc" or "waitready 5s" throws when its number can't be parsed, which kills the whole script coroutine. A bad or malformed argument should fall back to the default: 1 second for wait, 240 seconds for waitready. Numbers with thousands separators such as "1,000" should also be accepted.

Today the wait verb and the waitready verb both call float.Parse on parts[1] with the invariant culture. Any argument that isn't a clean float raises a FormatException inside the iterator. That probably aborts the whole script run rather than just the one step. The no-argument path already has sensible defaults: 1f for wait and 240f for the timeout. The natural fix is to route a bad argument to those same defaults. I'll use float.TryParse folded into the existing conditional, so the parts.Length > 1 check, the successful parse and the fallback sit in one expression. I'm keeping CultureInfo.InvariantCulture so "1.5" still reads the same in every locale. TryParse needs explicit styles, so I'm passing NumberStyles.Float together with AllowThousands. Grouped values like "1,000" then parse instead of being rejected. goto stays at 240 because of the verb check.

Edge cases remain. Negative or zero values still parse and pass through, so "wait -1" behaves as it does now. NaN and Infinity strings are accepted under NumberStyles.Float, and that deserves a look. Tests should cover these cases. "wait abc" should wait about 1 s at timeScale 1 without throwing. "waitready xyz" should use 240. "wait 1.5" and "wait 1,000" should parse as 1.5 and 1000.